Across the codebase, many methods store a computed result in a local variable and then return that variable on the next line, with names like `r`, `ret`, `retval` or `value`. These temporaries add noise, make short methods look longer than they are, and trip style analyzers that flag "unnecessary assignment before return". The wanted outcome is that such methods return the expression directly, with behaviour left exactly as it is. The cleanup should cover the filter, manipulation and visitor code consistently, so readers see one idiom everywhere.

In this filter converter, `getAvailableFilterFields` builds a `FilterAvailableFieldsConverter`, calls `doGetAvailableFilterFields`, stores the result in `r` and returns it. `doGetAvailableFilterFields` does the same with the result of `FilterAvailableFields.create(...)`. The entity branch stores `tryAsEntity(item.asEntity())` in `entityRef` before returning it, and `tryGetEntityRef` does the same with `eu.tryResolveDomain(...)`. None of these locals is read a second time, logged, or passed anywhere else. Each exists only to be returned, so inlining them cannot change which value comes back or the order in which arguments are evaluated.

I could also rename or reformat the long `FilterAvailableFields.create` call, but I will keep this pass mechanical: remove the temporary and nothing more. Then the meaning stays obvious and each edit is easy to check. The neighbouring comments stay as they are, because they describe the semantics and not the local. The same pattern turns up in the expression-parameter renamer, in `GroupByManipImpl` (including the `MemberwiseClone` overrides, where `Obj.clone(this)` still runs before the base call) and in the chart manipulation code. I am applying the same edit there, and probably in other files that share the pattern.

One edge case I check is whether the declared type of a temporary ever differs from the method's return type in a way that forced a conversion. Here every local has the same type as the method it returns from, so nothing changes. No new behaviour needs tests. Existing tests of the available filter fields and of the grid and chart manipulation should still pass unchanged, and a clean build is the main check.